Opening the calendar page for the academic calendar builds a throwaway dashboard page that is never used, because the constructor always receives the real dashboard and overwrites it. That wastes work and can cause side effects. The page should use only the dashboard it is given.

The `page` field in `CalenderForAcademicCalenderPage` is initialized inline with `new DashboardAcademicCalenderPage()`. The XML doc on the constructor says the dashboard passed in replaces that instance, and `DateClicked` refreshes it. So every construction builds a full dashboard page that is discarded right away. Whatever its constructor does, such as UI setup and probably data loading, runs for nothing. I drop the initializer and leave `page` declared but unassigned, so the constructor's argument is its only source. I also shorten the summary so it no longer mentions a replaced instance.

The alternative would be a parameterless path that keeps the default. But the only constructor takes the dashboard, so nothing needs the fallback. The edge case is a caller passing null. `DateClicked` would then fail on `page`, just as it already would, because the argument replaces the default either way. I should still check whether anything reads `page` before the constructor assigns it. A test should check that `DateClicked` refreshes the exact dashboard instance that was passed in.